Several small accessors in the geometry code put a freshly built value into a throwaway local and then return that local on the next line. One example is the polyline indexer getter, and another is the segment lookup. This is needless noise. Tidy these so each one returns its value directly, and keep behaviour exactly the same.

In this file, the indexer getter wraps the index, fetches the PolyPoint, calls Point() into a local p, and returns p. The segment method does something similar in both branches. It builds a SegmentLine2d from p2 and p1 into a local sl and then returns sl. The same pattern runs through related types: PolyPoint's Point, To2d, To3d and its subtraction operator, and the min/max corner helpers on the rectangle shape. None of those locals is read twice or inspected. They are just clutter, so I return the expression directly.

I keep the locals that carry real meaning, such as ph, p1 and p2. I also leave the argument order of SegmentLine2d(p2, p1), the wrap-around branch for the last segment, and the NoInlining attributes untouched. Nothing observable changes, since only value construction moves inline. Existing tests for indexing with wrapped indices and for segment endpoints, including the closing segment, should pass unchanged. A quick check that segment start and end are not swapped is worth keeping.